Adding a workout to a week from the workout list hands the live list item itself to whoever listens. The week being edited then holds the list's row, not a week-workout record. The added workout should arrive as a separate record carrying its week, day, order, video and workout, so the week saves correctly and later changes to the list row do not leak into it.

Right now saveWorkoutToWeekCommand publishes AddWorkoutToTheWeekMessage with this as both the sender and the payload. Whoever handles the message gets the same instance the list is still showing and editing. Any later change to its Day, WeekId or Ordinal, for example when the popup is reopened for another day, would quietly change what was already put into the week. Each handler would also have to turn a list model into the user program video shape the week works with. I'd rather build a fresh MyProgram.UserProgramVideos at the point of publishing. Converting in each subscriber would repeat the mapping and tie them to this model. The mapping is Id, VideoId, Day into DayNumber, WeekId into UserProgramWeekId, VideoName, Ordinal, WorkoutId, VideoDifficulty and IsWeeklyGuide. The sender stays this.

VideoId and WorkoutId are nullable, and a workout without a video has a null VideoId, so I copy them as they are. The message's constructor and payload type, and probably its subscribers, need a look so they accept and read the new record. A test should run the command and capture the published message. It should check that the payload is a separate instance from the model, that every field matches including the renamed DayNumber and UserProgramWeekId, and that changing the model afterwards leaves the payload unchanged.